Several test classes repeat the same small piece of setup. MissionTests has its own private Mission helper, which applies the pref lines and then loads GamePlayNew2. FightTests has an identical Fight helper that does the same thing. MissionTests also reads the active scene's name directly through SceneManager, even though the shared test base already has a helper for that. The duplication should go so that there is a single place that says how a mission test starts, and so that scene checks read the same way in every test file.

MissionTests defines a private Mission(params string[] prefs) that calls Run(prefs) and then Host.Load("GamePlayNew2"). FightTests has the same body under the name Fight. MissionTests also calls SceneManager.GetActiveScene().name three times, after btnRestart, btnMenu and btnGetIt. HostTest already offers a protected static Scene() that returns exactly that name. The real fix is to move the mission starter into HostTest as a protected Mission with the same signature and the same body. That way the call sites in MissionTests do not change, and FightTests only swaps Fight for Mission. An empty call such as Mission() still works through params. I keep the name Mission rather than Fight because it describes what gets loaded, which is the GamePlayNew2 mission scene.

Once the helper lives in the base class, the private copy in MissionTests has to go, because it would hide the inherited one. The three direct scene reads become Scene(). After that, nothing in the file uses UnityEngine.SceneManagement, so that using line can go too. Other test files appear to be dropping the same import, and I should check that each of them really no longer needs it. Behaviour should stay the same. The existing asserts on GamePlayNew2, RegionSelection and weaponSelect still pin the scene names, and they need to keep passing with no other edits.